The direction arrows on the area screen do not reflect the map around the player's current area. There should be one arrow for each neighbouring area. An arrow shows as locked (grey) while that area is not released yet. Directions with no area are hidden. Without this, players see arrows that lead nowhere, or no arrows at all. The gem-paid area release from this tab also has to keep working.

Today the tab has `SetUp`, the `m_directionButtons` and `m_areaIds` arrays, and `SetArea`, which greys the icon when `isLocked`. Nothing ties these to the real neighbours of `Session.current.user.area`. I plan a public refresh that calls `SetUp` first. For each button slot it takes a fixed grid step (down, right, left, up) and looks up the `AreaDef` whose `position` equals the current position plus that step. The order has to match the arrow order that `SetUp` lays out, so I need to check that. If no def is found, the button is hidden and its stored area id becomes 0, so a stale id cannot be tapped through. Otherwise the arrow is shown and locked when `Session.current.areas.GetByAreaId` returns null. The lookup compares `Vector2` with Unity's `==`, which matches within a tiny tolerance rather than exactly, and that is probably fine if positions are whole grid numbers; that needs a look. A test should cover a central area with all four neighbours, an edge or corner area with hidden arrows, and an unreleased neighbour drawn grey.

The release path in the gem-payment branch calls `A.gu.AreaRelease`. Other files in this change qualify extension calls explicitly, such as `HuntSync` and `RepairBuilding`, so the short form probably no longer resolves. I will call `President.Models.AreaReleaseActionExtensions.AreaRelease` directly. The immediate send of the queued action after it stays as it is.